Several names in the game code describe their values wrongly. nextRoundIn is an absolute deadline, not a duration. The unit pool's per-level lists are really per unit tier, not per player level. These names should say what they hold so the round timer and shop odds read correctly. The tests have to keep working after the rename.

The phase manager's nextRoundIn holds a DateTime. SecondsInRound subtracts DateTime.Now from it, and RoundFinished compares it against DateTime.Now, so it is a point in time. The name nextRoundAt says that. In UnitPool, unitsPerLevel is indexed by TierOf(unit.Type) - 1, and its slot count, NumPoolLevels, is documented as the number of tiers. It collides with the player's level, which selects a row of chances. Renaming it to unitsPerTier and NumTiers keeps the two ideas apart.

This test helper file depends on both names. Hold writes the property directly to push the deadline an hour out. PoolContents reads the private list by reflection through a string field name. The compiler catches the property rename in Hold, but the string "unitsPerLevel" would only fail at runtime, because GetField returns null. So I update it to "unitsPerTier". I should grep the other tests for the old names. A pool-contents test should still see five tiers.